When saving a record on this shift detail screen throws an exception, the loading label and overlay disappear and the error is logged, but the care worker is never told anything. They may think the save worked. The app should show a clear error message when the save fails.

At present the catch block hides lblLoad and indicatorLayout, calls GetBaseException, and sends the exception message and class name ("Mood_Form") to tracking. Then it returns quietly. The indicator itself is left as it is, and no alert is shown, so a failed save looks the same as a finished one. The else branch probably handles the no-connection case, and it still needs a look to see how it reports to the user.

I will add an awaited DisplayAlert after the tracking call, using the existing resource strings: AppResources.alert_message, alert_feedingrecords_saveError and alert_ok. I could add a new resource key, but that would also mean adding translations, so I reuse the existing save-error text even though its key mentions feeding records. The containing method must already be async, since there are awaits nearby, probably. I will update the comment so it matches the new behaviour. A test should force the save to throw and check three things: the overlay is hidden, the tracking event is sent, and the alert appears once.